The hover sensor in the hematology public controls crashes with a null reference when the object it tracks has no item collection. This happens both while it updates hover highlighting and when it detaches. A tracked object with no items should be ignored quietly.

The hover-update method already returns early when the tracked object itself is missing. After that guard, though, it loops over sensorableObj.Items using Items.Count, so a sensorable whose Items is null throws. RemoveHandlers has the same problem: it iterates sensorableObj.Items to clear Hovering on every MRToolItem before it unhooks the delegates. If that throws, the handlers are never removed and the sensor probably keeps reacting to events it should have dropped.

I'll add a second early return in the update path, matching the existing guard's style. In RemoveHandlers I'll only wrap the hover-reset loop, not return early, because detaching the delegates must still run. I'm not coercing Items to an empty list here, since whether the sensorable owns that collection still needs a look. A test should track an object with null Items, trigger a hover update, then remove handlers, and check that neither call throws and the handlers really are detached.